GPU vendor IDs for Intel (0x8086), AMD (0x1002) and NVidia (0x10de) are written out as raw hex or decimal literals in many places: the driver info provider, the vendor name table, the blocklists and the AMD helpers. A mistyped or mismatched ID would go unnoticed. These IDs should come from one named source so every place agrees and the code reads clearly.

In VulkanDriverInfoProvider the registry scan turns the vendor string ("8086", "1002", "10de") into a uint by assigning a hex literal. A later switch maps that same vendorId back to a manifest name ("igvk64.json", "amd-vulkan64.json", "nv-vk64.json") with the same literals written out again. Other places repeat them too, in mixed forms: the vendor-name table uses decimals like 4098 and 32902, one blocklist uses 0x8086U, and the AMD helpers use 0x1002. Nothing ties these together, so a typo in one spot would quietly break the match between vendor detection and manifest lookup.

I'll use the shared Intel.VendorId, AMD.VendorId and NVidia.VendorId constants in both switches here. The other files get the same treatment, which the related edits handle. Keeping the registry switch on strings is fine, because registry values come in as text. The constants have to be compile-time constants so they work as case labels. A test should check that each registry vendor string gives the expected manifest name, and that an unknown vendor still falls to the default branch.